Pressing F3 before any document view is open still runs a search. In all-pages mode, PageUp/PageDown/Up/Down pick the wrong current page once the view is scrolled. When the whole document fits in the viewport, the page number can come from an infinite or NaN offset. Both should behave correctly.

In LayoutRoot_KeyDown, the F3 case goes straight to FindNext or the backward search and then calls toolbarCtrl.setCurrentPageNumber. It does this even when neither onePageMode nor allPagesMode is open, so there is no page to search or update. I want F3 to do nothing unless one of the two modes is open, so I break out of the case before the search runs.

For the paging keys in all-pages mode, the code passes scrollViewer.VerticalOffset * percent to Util.GetPageFromScrollPosition. The existing comment says this scales the offset by ExtentHeight / ScrollableHeight, which gives infinity or NaN when ScrollableHeight is 0. The lookup works from the page sizes list, the current zoom and a gap of 10. Util.GetScrollOffsetFromPage takes the page sizes list and the zoom too, and its top and bottom values are compared directly against scroll offsets. So the lookup probably expects a plain scroll offset, and the scaling is wrong even when it is finite. I could guard against a zero ScrollableHeight instead, but that would keep the bad mapping. Passing the raw VerticalOffset fixes both problems. After that, I need to check whether percent is still used anywhere or is now dead.

Tests should cover three cases. A document that fits the viewport should give a valid page on PageDown. A scrolled offset should resolve to the page whose top it lies at or past. F3 with no mode open should leave everything unchanged.